The report viewer form talks to the host window through custom window messages, but the message numbers appear as bare literals in WndProc's switch and in every SendMessage call, some in hex and some in decimal. That makes it hard to see which message means what, and easy to get one code out of step with the host or another sender. I want every one of these messages referred to by a readable name that is defined in one place, with no change to the values that go over the wire or to behaviour.

Today WndProc switches on 0x2712 (show the report viewers), 0x2713 (total page count in WParam), 0x2714 (current page in WParam) and 0x2716 (report ready, which ends the busy state). When the report is ready outside print layout, and also at the end of the print-layout path, the form sends 5026 to mainFormHandle. The refresh-data notification, which passes a pointer to a marshalled block that is freed as soon as the call returns, goes out as 10005. Apart from a short inline note on the 10005 send, the only place that explains any of these numbers is the comment above the switch, and the decimal and hex forms make it hard to see that 10005 belongs to the same range as the hex codes.

I will refer to all of them through named members of PmReportManager: UM_RPT_NODE_CLICK, UM_TOTAL_PAGE, UM_CURRENT_PAGE, UM_RPT_READY, UM_RPT_SHOWED and UM_REFRESH_DATA. SendMessage already lives on that class, so the message IDs sit naturally beside it, and any other sender can use the same names. I do not want local constants in this form, because that would give the next sender a second copy to keep in sync. Before I build, I need to check that PmReportManager defines these members with exactly the old values, 0x2712, 0x2713, 0x2714, 0x2716, 5026 and 10005. They also have to be const, not static readonly, because C# only accepts compile-time constants as case labels. Their types must fit both the switch on m.Msg and the parameter of SendMessage.

Nothing else should change. The switch branches, the order of SetCtrlEnable before the UM_RPT_SHOWED send, and the free right after the UM_REFRESH_DATA send all stay as they are. A test should check that each named constant equals its old literal, and that posting each message to the form still triggers the same handler as before.